The intro tutorial test needs to play Defense training the way a player would, with the shield turned toward the apple nearest the hero, and stop as soon as a tutorial dialog pauses the session. Today that shield-and-apple loop lives only inside the Defense training test. It also always runs a fixed number of frames and asserts combo behaviour as it goes, so no other test can reuse it. The Defense test must keep checking that nothing gets through and that a combo builds.

Right now the Defense test builds the shield itself. It puts a GameObject under the HeroDefense with a kinematic Rigidbody2D, a trigger CircleCollider2D and a ShieldDefense. It then loops 60 * 20 times, placing the shield 1.5 units from hero.Center toward the nearest enabled non-Star Projectile, stepping a frame, and asserting that a positive combo never falls back to 0. The intro tutorial test now walks from the camp through Melee (through TrainingTests.Begin and Parry with a Dialog.Running stop) and on to the smithy. Its name suggests it also has to train Defense, and for that it needs the same player-like blocking, cut off when the tutorial dialog appears.

I'll pull the shield setup and loop into an internal static helper that takes a frame budget and a Func<bool> until. It is checked before each frame, so it also serves as a per-frame hook. The Defense test keeps its assertions by passing a callback that checks best > 0 && m.Combo == 0, updates best, and returns false. The observation changes slightly: the callback now reads m.Combo before the next frame instead of comparing before and after one frame. A reset is still caught on the following check, unless it happens on the last frame. I prefer this to giving the helper assertion parameters, because other callers only want a stop condition.

The helper resolves HeroDefense and creates the shield on every call. So a caller should call it once per session, or it will stack shields. The Defense test should still end with TotalApple above zero and best above zero.